Several TableView behaviours have no test coverage, so a regression in any of them would go unnoticed. The behaviours are: a click in the empty area right of the last column; a column resize drag cancelled through ColumnWidthChanging; moving focus when Rows.RemoveRange deletes the focused row; parsing a cell's Text back through its Format; cloning a row that has unset cell colours; and per-column sort modes set through ColumnModes. Each needs a test that states the expected outcome. Then later changes to hit testing, focus handling, cloning or sorting cannot quietly break these edge cases.

The existing TableView tests cover painting, basic clicks and the sorter's whole-table Mode. They do not cover the edges where I expect bugs to hide. One is a click whose point lies in a row but outside every column. Another is a resize drag where the handler cancels the width change. The rest are removing a range that contains the focused row, writing formatted text into a cell, cloning a row, and giving one column its own comparer mode. I only want to write down what should happen. I am not changing the control here, so each test has to drive the public surface or the protected mouse handlers.

For the click past the last column, I use one 120-wide column and click at x 300 on the row's centre line. I assert that HitTest reports no cell there, and the click itself must not throw. For the cancelled resize, I hook ColumnWidthChanging to set Cancel. I call OnMouseDown just inside the header's right edge, then OnMouseMove and OnMouseUp 40 pixels past it, through the Call helper with Capture held. The width must still read 120. Calling the handlers directly avoids relying on real mouse input in a test host.

For RemoveRange, I add four rows, focus the second, and remove two starting at index 1. The focused row goes, and so does the next one, so focus should land on the row that was fourth. This probably mirrors what single-row removal does, and asserting with Assert.Same pins the exact object. For the cell test, a Format of "{0} ms" with Text "7 ms" should leave Value equal to the integer 7, so the text is parsed back rather than stored raw. The clone check compares ForeColor by ARGB between the original and the copy. A copy should not freeze a resolved colour into a cell that had none. Whether Clone currently does that still needs a look.

For sorting, I extend the existing sorter test rather than add a new fixture, because it already has the rows set up. I set Mode to String and ColumnModes to a single Integer entry. The first two rows should then compare in numeric order, which is the reverse of their string order. After I reset ColumnModes to an empty array, the comparison should fall back to Mode. That shows the per-column setting applies only to its own column and leaves Mode as it was.